The pet care tests miss two bugs a player can hit. First, when the mood reaches 100 and a level-up gift is waiting, the level counter can climb again before the gift is opened. Reopening the game should leave exactly one pending gift, and opening it by touching the tummy should give level 1. Second, a swipe in the main scene should orbit the camera only after CamMode is chosen, never before. The tests should pin both behaviours down. The ResetEmotion button should no longer be part of the pet care coverage.

The gift test feeds a pet that starts at an emotion of 95 with three ice creams. It then restarts with the explicit arguments "Android" and false, and checks only that the gift animation idles and that canGift is set while in PopUp. Nothing checks how many levels are queued. In GameController, CheckHappyLv raises tempHappyLv whenever the emotion it is passed is at or above 100. So while a gift is still unopened, any later check at full mood probably stacks a second level onto the one already pending.

I am guarding that increment with !_canGift, so only one level is counted per gift. I am also making closePanel return to PopUp instead of Game while a gift is pending, so closing a panel does not drop the player out of the gift state. The test should then restart with the default arguments, expect tempHappyLv to be 1 next to canGift and PopUp, tap Tummy once, and expect canGift false and happyLV 1. This pins down both the single count and the payout.

For the camera, the scene builder adds a TouchOrbitControl and disables it. That component is probably already present on the camera, because the builder now fetches it and disables it rather than adding another. With an added one, a second enabled copy could orbit the camera before CamMode is chosen. I am switching the builder to GetComponent, and the test should make the same four-step swipe before tapping CamMode and expect the yaw to stay at 0 within one decimal. After the tap it should still expect more than 10. I will rename the test to say "Only" and keep the swipe in one array so both strokes are the same.

The ResetEmotion test goes, and I am dropping the mention from the class summary, so the doc matches what the class covers. The other test files need their own updates for the ball prop moving under the extra props and for the ad-purchase flag reset. Those changes live outside this class, and I am not counting on them here.